The replay fetch loop in Tutor.Student.Replay can fail to stop when stop is requested. This happens while it is blocked waiting, for example when paused, completed, the queue is full, or after a network error. Stopping a replay should end the fetch thread promptly and should not issue one more fetch.

The fetch loop runs while _isStop is false. Each pass calls WaitUntilCanFetch, which holds _lock and keeps looping while any of these is true: _completed, _queue.Count >= QueueSizeLimit, _paused, or _isNetWorkError. Nothing in that wait checks _isStop. If stop is requested while a replay is paused or finished, the thread keeps waiting. When it does wake up, it goes straight into FetchReplayPackets even though the session is already stopping. That wastes a request at best and touches torn-down state at worst.

I'll make the wait exit when _isStop is set, and have the loop break right after the wait if stop was requested, so no last fetch happens. I'm not putting the stop check inside FetchReplayPackets, because the loop is the natural exit point. The wait body, which probably calls Monitor.Wait, still needs a look. Whatever sets _isStop should probably pulse _lock, or the wait loop may not notice the flag until a timeout fires.

A test should pause a replay, call stop, and assert that the fetch thread ends without calling FetchReplayPackets again.